The time-to-TimeSpan helper on UtlFormatacao is misspelled as ConverteParaTimeSapn. Every caller has to repeat the typo, so it spreads through the cost calculations and is easy to mistype. Give the helper its correct name, ConverteParaTimeSpan, everywhere it is used, with no change in behaviour.

Here the labour cost is the operator's CustoHora times the worked hours. The hours come from converting HorasTrabalhadas through ConverteParaTimeSapn and then parsing TotalHours back into a decimal. The misspelling lives in the helper's name, so this is a pure rename. I only fix the identifier and keep the arithmetic exactly as it is: the double-to-string-to-decimal trip, the grid-index lookup of the work centre, everything. Fixing that conversion or the culture-dependent parse would be a separate change.

The rename has to land on the helper's declaration and on every call site at the same time, or the build breaks. That includes the production-order screen, the registration screen, the CustoHora helper and the controller's cost and time-entry code. I still need to search for any remaining ConverteParaTimeSapn references, including in other assemblies. No new test is needed beyond the build passing. At most, one check that 01:30 at 20.00 still comes out to 30.00.